When one entity's render throws during a redraw, the viewport is left with rendering locked, both on the view itself and on the underlying CAD control. After that nothing is drawn again, and further render requests wait forever because the pending render task is never cleared. A single faulty entity should not freeze the drawing for the rest of the session. The wanted behaviour is that a failing render still reports its exception to the caller, but rendering gets unlocked and later redraws can be scheduled and run normally.

Right now the render loop calls LockRendering on the view and on CAD, saves the native current layer through capaActual(), and walks a queue of the entities. For each entity that is not in edition it resets the layer to "0", applies the resolved layer, skips entities on hidden layers, calls entity.Render(this), and stores the returned handler collection in _Handlers. After the loop it restores the saved layer and then unlocks both. The unlocks come only after the loop, so if any Render, Resolve or Apply call throws, control never reaches them. Both locks stay held. _RenderTask still points at the failed task, and that probably makes every later request queue up behind it, which would explain why later redraws never run.

My fix is to wrap everything from the layer save through the restore in a try. The two unlock calls go in a finally so they run on every path. I also add a catch that sets _RenderTask to null and rethrows, which frees the slot only on failure. On success the slot has to stay as it is, because the code after the loop still posts the zoom and the completed event, and that later flow presumably clears the task the normal way. A bare rethrow keeps the original exception and its stack, so whoever observes the task still sees the fault. I considered catching each entity's Render on its own so the loop could go on past it. I decided against that, because it would hide errors and leave _Handlers partly filled in without anyone knowing.

There is one edge case. The native current layer is not restored when an entity throws, since the restore stays inside the try after the loop. That matches the narrow goal of unlocking. The `continue` for hidden layers is still inside the try and does not run the finally early, so it behaves as before. The order of the unlocks stays the same, view first and then CAD. A faulted task also skips the zoom and completed posting, since the rethrow leaves this block before the code after it runs.

A test should render a collection in which one entity's Render throws. It should check that the exception comes out of the render, that both the view and CAD end up unlocked, and that a second render with valid entities runs to completion and fires the completed event.